In the test-scene builders, every level other than the small one is built as an empty scene holding only a LevelInstance. Cassette levels exist only when a test registers their builder in place of the real one. The level select's secret toggle, the small level's next level and the PAX kiosk's choices therefore load nothing playable. Any level the game loads should come up with the player, weapons, HUD and managers, and cassette levels should be reachable once a level's three tapes are found.

Today CassetteLevel starts by calling Level(buildIndex). For any index other than the first episode scene, Level adds a LevelInstance and returns. CassetteLevel then repeats the small level's setup inline: core resources, PoolManager, AiMaster, ground, player and weapons. It deactivates every AiController so the weapons' target enemy is gone, and it adds VoiceComms. That player setup is exactly what every non-small level needs, so I'm pulling it into a shared PlayerLevel helper that also creates the LevelInstance. Level routes other indexes to an OtherLevel builder that calls it, and CassetteLevel calls it directly instead of going through Level. That way the LevelInstance isn't created twice. Keeping a copy per builder would drift, and chaining through Level would now pull in OtherLevel's checkpoint and spawn.

The tail of CassetteLevel, the exit cinematic with endLevelPostCinematic followed by the end tally, is the generic ending of any level that CassetteController ends. I'm splitting it into LevelExitAndTally so other builders can reuse it, probably the Battle Alley arenas, since the wave test now expects the level to end. The small level also needs tapes 1 and 2, so all three can be collected to open the secret toggle. The wave arenas move to their own level behind a trigger, so the wave test no longer has to kill every AI. Tests should check that the cassette level still builds with the player and its controller. They should also check that arena waves complete and leave CassetteController's levelIsActive false.